Pressing S repeatedly during a Find can crash the terminal screen with an ObjectDisposedException. This happens when the folder being read finishes at the same moment S is pressed. Skipping a folder that has already ended should do nothing, and the search should continue uninterrupted.

SkipCurrentFolder reads _skip with Volatile.Read and calls Cancel on whatever source it finds. There is a race here. Between that read and the Cancel call, the folder can finish. When a folder ends, it probably disposes its CancellationTokenSource, so Cancel then throws ObjectDisposedException. That exception escapes to the key handler and restarts the screen. A disposed source means the folder is already finished, so there is nothing to skip. Catching ObjectDisposedException around the read-and-cancel and ignoring it is the correct outcome.

I could lock around _skip, or stop disposing the source when the folder ends. Both would touch the folder-reading lifecycle and add coordination on a hot path for an edge case that should be a no-op anyway. A narrow catch is simpler. It also leaves the null-conditional case unchanged. The test should run Find repeatedly for a few seconds, press S for as long as the search runs, and check that each run reaches "Done" without throwing.